Across the dialog components (TButtonSFR, TButton, TCheckBox, IDScrollableList, RankingMover), "no active touch" is written as a bare -1 wherever m_nTouchID is reset or tested. Readers have to guess that -1 means "nothing held". The meaning should be named once and used the same way everywhere, with no change in behavior.

In TButtonSFR, m_nTouchID is compared against -1 in the pressed-state getter and in EvBtnDown's return value. It is set to -1 in EvBtnUp and in the path that calls performAction directly. The other TDialogComponent subclasses use the same pattern. So "released" is spelled out as a literal in many places and kept in step only by convention. I'll use a shared named sentinel, INVALID_TOUCH, which probably lives on TDialogComponent so every subclass sees it, and swap each touch-state use of -1 for it. A per-class constant would mean repeating the same value in every class.

The name has to keep the value -1, because code outside these files may still check for -1 and should still need a look. I'm deliberately leaving the -1 passed as the touch id to performAction(this, -1, null) alone. That is an argument, not the stored state, so it's a separate question. A test should confirm that press, release and the direct-action reset behave exactly as they did before.